The chart axis helper still refers to chart enum members by old names: a Combo chart type and a SeriesAxis axis type. Other ribbon code now uses ChartType.Unspecified for mixed-type charts and AxisType.Series for the depth axis. This file needs to match, so it compiles and treats combination charts the same way the rest of the ribbon does.

In ChartAxisHelper the code makes two checks that matter here. When the chart type is ChartType.Combo and there is more than one series, the first series' type decides the answer. For the depth-axis title check, it looks up Axes[AxisType.SeriesAxis, AxisGroup.Primary] and tests HasTitle. The sibling ribbon files now compare against ChartType.Unspecified where they used Combo, Combination or MultiChartType. They also use AxisType.Series for the series axis. So the enum members this file names are probably gone, and at the least they are out of step with everything else.

I am only renaming. I keep the Series.Count > 1 condition as it is, so a mixed chart with one series still keeps its own type, just as before. Tests should check two things. A multi-series chart whose type reads as Unspecified must resolve to the first series' type. The depth-axis title lookup must still find the primary series axis. The rest of the file probably needs a look for other old enum names.